Clearing a hex cell in the flash or register data grids is not handled the way other bad input is. An emptied cell should be refused with the "Empty Value" error text, and nothing should be sent to the device, just as happens for invalid letters or too many characters.

Both cell-edit handlers read the cell with a hard cast to string and pass the result to ValidateHexValue. That method only reports "Empty Value" when the value is null. An empty string gets past that check and on into the character checks. If the grid hands back a non-string value for a cleared cell, the cast probably throws before validation runs at all. Rather than add special cases in each handler, I'll read the value with `as string`, so anything that is not a string becomes null. Then ValidateHexValue, which both the flash and register paths use, will treat null and empty the same way with string.IsNullOrEmpty.

The tests should clear a flash cell and a register cell and check that each shows "Empty Value". For flash, the count of opcode 10h sends must stay at one. For registers, the device value at 0xB9 must still read 0xA113 afterward.